The garage menu code has local variable names that mislead anyone reading it. The camera rotation handler stores the pivot's current rotation in variables named as if they were misspelled "target" rotations. In the next/previous car handler, a variable called carIndex holds a position in the garage's product list, not a car index, and it sits right beside newCarIndex. Please rename these so the names say what the values are. Behaviour must not change. This is part of a wider naming cleanup across the menus.

In the camera drag code I read the pivot's current local Euler angles, x from CameraPivotXTfm and y from CameraPivotYTfm. Those are the starting values that _moveVector's x is added to and its y subtracted from, and only the new X value is then clamped to XRotationRange. The names tragetXrotaion and tragetYrotaion are misspelled, and they also call these values targets when they are the current rotation. Anyone reading the code would expect to find some smoothing target that doesn't exist. I'll rename them currentXRotation and currentYRotation. The new X and Y values and the clamp stay exactly as they are.

In the car-stepping method, the value clamped from _garageCarIndex + dir is a position in CarProducts. It gets compared to _garageCarIndex and used to index the list. After that, the product's Index field becomes newCarIndex and goes to OnCarSelected. Calling the list position carIndex puts two kinds of index side by side under nearly the same name. Naming it garageIndex matches _garageCarIndex and keeps it apart from the car's own Index. The clamp bounds, the early return when the index doesn't change, and the ClearHistory call all stay the same.

These renames are all local, so no other code and no serialized fields are affected. I'm leaving public fields such as StateYRotationSpeed alone, because renaming them could break inspector data. Since nothing behaves differently, the tests should confirm that stepping past the last or first car is still ignored and that vertical drag still clamps tilt to XRotationRange.